In GetServiceDemandSettings, the Guid read from the service row's "ProvisioningProcess" column is stored in a variable named processWorkflowName. The name suggests a string name, not an identifier, and misleads readers. Rename it so it plainly reads as the provisioning process ID, with behaviour left unchanged.

Right now GetServiceDemandSettings parses serviceRow["ProvisioningProcess"] into a Guid, defaulting to Guid.Empty. The local holding it is called processWorkflowName. The value goes to PortalConsts.GetWorkflowDescriptorClassId. If that lookup returns a non-empty type, ProvisioningProcessID gets the type. Otherwise it falls back to the parsed value. The value is an ID, and the target property is even called ProvisioningProcessID, so "Name" misleads anyone reading the fallback. That matters most next to provWorkflowType, which is a different Guid.

I'll rename the local to provisioningProcessId and update both places that use it: the lookup call and the fallback branch of the conditional. I'm leaving provWorkflowType and the rest of the initializer untouched. The variable is local, so nothing else in the project depends on its name. No test changes are needed, because the parsing, the lookup and the choice between the two Guids all stay as they are. An existing test, if any, should still show ProvisioningProcessID falling back to the parsed column value when the descriptor lookup returns Guid.Empty.